Several core helpers give wrong answers or throw on ordinary inputs, and the tests do not catch it. `GetCodeName` fails on a type nested inside a generic class, such as `List<int>.Enumerator`. A half-open interval with equal ends, like [2,2), does not report itself as empty. Natural comparison of a long digit run such as "tel13800138000" against "tel9" gives the wrong order, and null should sort before "". `"a\n"` should survive `ToSBC` then `ToDBC` unchanged. `[Reset]` should clear fields typed as `ICollection<int>`. The helper tests should also cover `RemoveIndices` and `FindNextIndexInSeries`, so that these cases stay fixed.

The list test currently mixes two jobs. It checks `ListEX` rules and also the dictionary helpers: `TryGetValue` with a missing or null key, the throwing overload, and `ToReadOnly` giving a live view. I want this test to be about lists only. So I rename it `ListRules`, move the dictionary checks out, and drop the `System.Collections.ObjectModel` using, which only served `ReadOnlyDictionary`. Whether those dictionary checks still live somewhere else needs a look, because I don't want to lose that coverage by accident. In their place I check that `RemoveIndices` handles an index set given in descending order, {4, 1}, and leaves "a", "c", "d", "f". I also check that `FindNextIndexInSeries` on {0, 0, 1} returns 2.

`GetCodeName` cuts the generic definition name at `IndexOf('`')`. That breaks for `List<int>.Enumerator`. Its definition name is plain "Enumerator" with no backtick, even though the type counts as generic because it inherits its parent's argument. `IndexOf` then returns -1 and `Substring(0, -1)` throws. Taking the first part of `Split('`')` keeps the name whole when there is no backtick, and it behaves the same as before when there is one. I could have added a guard for the missing backtick, but the split is simpler and covers both cases. The test pins the output to "Enumerator<Int32>". The same helper file also has `GetInterfaceMethod`, which should count the type itself, as `HasInterface` does. That fix rides along here.

The interval `IsEmpty` on both the int and float types requires `IsOpen`, meaning open at both ends. So (2,2) is empty but [2,2) is not, and the old comment even admits that `IsProper` is false for it. A half-open interval with equal ends holds no value, so the test should be "not closed", which is `!IsClose`. I assert it both ways round, on `IntInterval(2, 2, false, true)` and `FloatInterval(2, 2, true, false)`, so that each end's openness is exercised.

For `NaturalComparator`, the pair "tel13800138000" and "tel9" probably exposes a digit run being parsed into a type too small for it. The wanted order is still "larger number wins", so the comparison must not depend on the value fitting. Null should order before the empty string rather than throw or tie. For the width conversions, `"a\n"` should round-trip through `ToSBC` and `ToDBC`. Control characters likely get pushed into the full-width range by a blanket offset today, and the fix belongs in those helpers, which still need a look.

`Reset` clears `List<int>` fields, but a field declared as `ICollection<int>` probably is not recognized, because the check keys on the concrete or declared list type. I add an `items` field of that type to `Resettable` and assert it is empty after `Reset`. The reset code will need to treat any field whose value implements the collection interface as clearable.

Finally, I drop `Assert.IsType<Sphere>(Sphere.Zero)` from the shape rules, since it says nothing about behaviour that the other assertions don't already cover. Elsewhere, the pool's `GetParam` should raise an `ArgumentException` rather than a null reference when `Parameter` is null, and the pool tests pin that. The data tests move to `Data.Parse` with a type tag, so those parse entry points need checking too.